The comments around the TournamentDay serializer in SerializerFirstPass name enum members that do not exist: PLAY_DAY, TRAINING_DAY and OFF_DAY. Anyone checking the wire contract gets misled. The comments should name the real members, NOT_IN_PROGRESS, SEMIFINALS_DAY and FINALS_DAY, so they match what the code reads and writes.

The writer comment in this file says the enum goes out as PLAY_DAY=0, TRAINING_DAY=1, OFF_DAY=2. The reader's default-case comment says unknown wire values read as PLAY_DAY. The code itself refers to TournamentDay.FINALS_DAY for wire 2 and falls back to TournamentDay.NOT_IN_PROGRESS in the default branch. The prose and the code disagree. I only rename the members in the comments to NOT_IN_PROGRESS, SEMIFINALS_DAY and FINALS_DAY. The wire numbers, the note that the reader's case 9 must match, and the note that unknown values do not round-trip because they are written back as 0 all stay as they are.

Sibling serializers carry the same kind of stale names, such as DayOne and OFF/FIRST/SECOND for TournamentDay, SUCCESS/GENERAL_ERROR for GetLoansStatus, and Member and GiveProgress. I align those in the same pass so the whole set reads consistently. Behaviour does not change, so no test is needed. A quick grep for the old names is a good check that none remain.